Loading a resource tree crashes when a skinned mesh renderer names a bone whose Guid is not among the loaded objects. Such bones should come back empty rather than abort the load. Separately, the custom data read for a custom animation item is never attached to it, so it is lost after loading.

Right now the loader maps each bone Guid with dictionary_Guid[o].transform. A missing key throws KeyNotFoundException and the whole load fails. The save side is being relaxed in the same spirit: it writes Guid.Empty for a null bone or one without ObjectData, and for a template it cannot resolve. That Guid.Empty will never be in dictionary_Guid. So the load has to tolerate a missing key. Using ContainsKey and producing a null transform keeps the bones array the same length, which matters because bone indices in the mesh weights are positional. Dropping the missing entries would shift every later index. The sibling loader needs the same fix.

The second problem is in the custom-animation branch. customData is built field by field but never assigned to customAnimationItem.AnimationCustomData, so it is discarded. I'll assign it right after the fields loop, before the template lookup.

A test should round-trip a renderer that has a null bone and check that load succeeds with null in that slot. It should also check that AnimationCustomData holds the saved fields after load.